The column base plate design for NZS 3404 still switches on the old column shape names for built-up I sections, rectangular hollow sections and circular hollow sections. The shared section shape vocabulary is being brought into line across the AS, IS and NZS code modules, so these old names are going away. The base plate design has to use the common names while keeping exactly the same behaviour for every column shape. That covers thickness, bending lines, fillet radius, reduction factors, rigid areas, effective widths and weld lengths. It also needs to keep building alongside the other modules.

The base plate design reads m_column.Shape in about twenty switch statements. Every one of them except the fillet-radius switch groups RolledI with BuiltUpI, and most also group CChannel with them, to mean "I-like section". RHS and CHS stand for the two hollow column families. The switches feed GetColumntw, GetColumntf and GetColumnbf, the minimum thickness, the bending-line setup, the section radius, the reduction factors that pick ReductionFactorSTS for RHS and ReductionFactorES for CHS, the effective rigid area, web and flange areas, effective depth and width, the outstand, the fillet check and the three weld-length directions.

The need comes from the shared SectionShapes enum. Its members are being renamed so that one name means one shape in every design code. Built-up I becomes I, rectangular hollow becomes HSS_RECT, and circular hollow becomes HSS_CALVALIN. Exactly what that last name means is unclear to me, but the other modules treat it as the circular hollow shape. The builders, the IS brace and delta-dimension code, the view-model section filters and the NZS tension distribution factor calls all move to the same names at once. This file has to follow, or it stops compiling.

I could keep the old names as extra enum members with the same values, so that this file stays as it is. That fails in C#: with aliases in place, any switch that names both the old and new member of a pair gets duplicate case labels. The ambiguity this effort is meant to remove would also survive. A mapping layer only for NZS would hide the mismatch instead of fixing it. So I am doing a straight rename of the case labels and leaving each case body untouched. RolledI and CChannel keep their names.

Several edge cases have to survive the rename as they are. The web-area, flange-area, effective-depth and effective-width helpers deliberately handle only the rectangular hollow shape and throw ArgumentException for the circular one. That has to stay so. The bending-line switch has no default, so any other shape adds no lines. The reduction-factor switches return 0.0 for unlisted shapes, while most geometry helpers throw. For the rectangular shape, the z-direction weld length still branches on whether GetAxialTension is zero. Some comments still say "RHS" and "Built-up". They describe the engineering shape rather than the enum, so they can stay.

Beyond the files already moving, I still need to search the whole solution for any remaining BuiltUpI, RHS, CHS, ISection, Angle, Channel or DoubleChannel references. It also needs a look whether shapes are stored by enum name or by ordinal in saved projects or section databases. If they are, old files would fail to load or come back as the wrong shape, and some migration would be needed.

A test should pin down, for each column shape, that the new label lands on the same branch as before. An I column should give WebThickness and TopFlangeThickness and use the I-shape weld lengths. A rectangular hollow column should give HollowSectionThickness, ReductionFactorSTS and the RHS weld lengths. A circular hollow column should give ReductionFactorES and WeldLengthForCHSShape, and should still throw from the rigid web and flange area helpers. A shape outside these sets should still throw or return 0.0 as each method did before.